Sending mail through the Message class reports success no matter what the SMTP server says. If a recipient is rejected, the message is silently lost. Today the replies are also read one step behind the commands, the MAIL FROM and RCPT TO lines carry an extra blank line, and a body line that is just a dot ends the message early and cuts off the rest. Send should talk to the server in step, deliver the whole body, close the connection, and raise an error when the server refuses.

Right now Send connects and initialises but never reads the server's greeting. Each call to SendCommandToServer therefore stores the reply to the previous command in Response, and the last reply is never read. MAIL FROM, RCPT TO and QUIT are built with a trailing "\r\n". tcp.Send probably adds its own line end, so the server likely sees an empty command after each of them. The body goes out as-is with "\r\n.\r\n" after it, so a line holding only "." ends the DATA section early. The connection is never closed, and no reply is checked.

I will read the greeting right after Initialise so that each read matches its command. I will drop the extra line ends and close tcp after QUIT. For the body, I will double a leading dot on every line with a multiline regex over Body.ToString(), and end with "\r\n." only. I will use a regex rather than a manual loop because it is compact and handles any line-start position. SendCommandToServer will throw ApplicationException when the reply is null or starts with "4" or "5", and the message will include the command and the reply. I am not trying to parse multi-line replies here. DATA expects 354, which does not start with 4 or 5, so it passes.

The test server should hand out scripted replies and record the exact command sequence: HELO, MAIL FROM, RCPT TO, DATA, QUIT, with no blank commands. It should check that a dot line in the body arrives as "..", and that the text after it still arrives. A rejected RCPT must make Send throw.